The contour cutting operation does not yet turn its contours into cuts. Each contour should produce one cut, in contour order. Contours with wall faces should be cut along those walls at the configured contour offset, with the beam tilted along the wall. Planar contours without faces should be offset in their plane and cut along the plane normal. Other contours should follow their edges. Every cut needs its leads on the offset side, the right feeds, normal flipping and tilt, and lifted connections to the next cut. Contours that cannot be cut should raise a warning, not abort the operation.

This class already has the building blocks for contour cuts. ComputeSampledOffsetPathWithoutUndercuts offsets a contour's BRep boundary along face normals and drops undercut points. Other helpers are probably nearby: BuildContourMoves, MatchContourToOffsetSurface, BuildNormalProvider, CalculateArcNormals, CalculateTwoPointNormals, AverageNormalSmoothing and BuildConnectionMoves. The missing piece is a Compute for this operation that walks the Contours collection, builds a Path per contour and fills CAMGroup. I'll add that override. It clears the group, builds each path, inserts a ConnectionPath before every path after the first whose connection has moves, inserts the group into its parent if it isn't there yet, and clears Dirty.

Per contour there are three cases. If the contour has Brep faces, I build the contour-face BRep and try AdvancedOffset with ContourOffset. I match the contour to the offset surface and take normals from a provider built on that surface, or from the cylinder axes when every wall surface is a CylindricalSurface. Those normals already span lower to upper boundary, so they must not be crossed with the travel direction. That is why the cylindrical flag gets forced true on that branch. If the offset fails, I log it and fall back to the sampled offset path, with normals from the cylinders or from a wall mesh. A faceless contour that is planar is offset in its plane and cut along the plane normal. A faceless contour that is not planar goes to BuildContourMoves.

I'd rather reuse the sampled path as an ICurve than keep a separate point-list type. So that method should return a LinearPath instead of LinearPathEx, which probably doesn't fit where ICurve and Vertices are used. The fallback mesh normals should match the sampled method. I'll switch both to TriangleNormal, and change the CM2 conversion from WalkOn3DCurve to ApproximateAnisotropic so both paths see the same kind of wall mesh.

Frames need care. Curves live in the contour's source frame, and moves must be in the CAMGroup frame. I'll transform points through global coordinates and clone and transform arcs. Normals and lead hints go through a small vector helper that normalizes unless the result is near zero. Segments shorter than 1e-9 are skipped unless they are arcs. Each later move's start normal is the previous segment's end normal, which keeps the normals continuous along the cut. After smoothing, I flip normals when FlipNormals is set and assign ContourFeed. Side and advancing tilt are applied in one RotateNormals call, converted to radians.

Leads should sit on the offset side. The hints are the vectors from the contour's ends to the cut curve's ends. With no offset these are zero, and I fall back to tangent cross normal, which is right of travel. Lead-in and lead-out moves get LeadInFeed and LeadOutFeed. Exceptions from a single contour are caught and logged, and a null or empty result counts as failed. If anything failed, Status becomes Warning with a message saying how many of the contours could not be cut, and the rest are still produced. A sampled path with fewer than two vertices also counts as a failure.

Tests should cover several cases. A faced planar wall with a nonzero offset should give a cut displaced by that offset, with leads on that side. All-cylindrical walls should give normals parallel to the cylinder axis. A faceless planar contour should give normals along the plane normal. FlipNormals should invert the normals. Several contours should give connection paths between cuts. A contour that cannot be cut should leave the status at Warning and still produce cuts for the others.